The loop that waits for a device reply after writing a command is hard to follow. Its exit condition trims and searches the buffer, then the code after the loop trims and searches it again. I want clearer code with the same behaviour: leading blank lines skipped, first complete line returned, and the raw buffer returned on timeout.

Right now the method writes the command and polls GetCurrentMessage every 10 ms until a deadline. The loop condition does the real work: it keeps going while the message is null or while the message, with leading CR/LF trimmed, has no "\r\n". Once the loop exits, the code trims again and cuts at the first "\r\n". The result is correct, but the parsing is split between the condition and the code after the loop. The rule that blank lines before the reply are skipped is never stated anywhere.

I'll turn it into a while (true) loop. Each pass reads GetCurrentMessage once, trims the leading CR/LF with a null-conditional, finds the first "\r\n" with an ordinal search, and returns the substring as soon as one is found. A short comment will state the blank-line rule. The timeout path stays as it is: it returns the raw, untrimmed message, which may be null. A test should check three things. A reply preceded by blank lines returns only its first line. A buffer with no line end returns the raw text at timeout. An empty buffer returns null.